Removing users from a resource mailbox's in-policy lists can't target a specific list today. Adding users already lets callers choose between the book-in and request-in policies. Removal gives no such choice, so a caller cannot say which policy the users should be taken out of. The remove operation should accept the same selection as the add operation so the two behave symmetrically.

The transactions interface exposes six calls for resource mailbox in-policy users. AddResourceMailboxRequestInPolicyUsers takes bookIn and requestIn flags. GetResourceMailboxRequestInPolicyUsers takes requestIn. RemoveResourceMailboxRequestInPolicyUsers takes neither, so any implementation can only remove from one fixed list, or has to guess which one. The fix is to give the remove method the same bookIn and requestIn parameters as the add method, in the same order after userPermissions. Matching the add signature exactly, rather than adding only requestIn the way the getter does, keeps add and remove symmetric and lets callers pass the same arguments to both.

This interface change breaks compilation for every implementer and caller. The implementing class and the API controller that calls it probably need updating to accept and forward the flags. I still need to check how those flags map to the underlying Exchange cmdlet parameters. Edge cases include both flags false, and both true, which should probably clear from both lists. A test should confirm that removal with only bookIn set touches just the book-in list, and with only requestIn set touches just the request-in list.